The loop that checks whether any other block checkbox is already ticked uses the cryptic loop variables `cd0` and `cdx`. That makes the code hard to read and review. Rename them so the loop's intent is obvious. Behaviour must stay exactly the same.

Inside the loop over `StackedSystemRoutines.CheckBoxes.Controls`, each child control is called `cd0`. It is then cast to a checkbox called `cdx`. The loop skips the checkbox that was just clicked and reads each other box's `Tag` as an index into `GlobalVar.AllBlocksAvailable`, skipping tags outside the list. It then sets `checkOn` if a ticked box matches the key (when `KeyType` is longer than 3 characters) or the block type (otherwise). The names say nothing about what the variables hold. The same cleanup is going on elsewhere, where `blok` becomes `block` and `i`/`j` become `tag`/`max`.

I'll rename them to `control` and `box`. `control` reads naturally as the loop variable of type Control, and `box` avoids clashing with `check`, the clicked box. I first have to confirm that neither name is already used in the enclosing method. I'm leaving `cbc0` and the `is`/`as` pattern alone to keep the change a pure rename. No logic changes, so existing behaviour tests should pass unchanged; a build is the main check.